Two problems in the shopping basket code. When files are supplied, a file path is only picked up if there is exactly one file, so several files give no path at all. Also, finishing a basket still reports success even when writing the basket report or the basket ticket fails. The first file should be used whenever any files are present, and finishing should only report success when both outputs are written.

In the file-selection branch the code checks for exactly one entry before taking the first element as filePath. Any multi-file input leaves filePath unset, even though there is a usable first file. A count greater than zero is the condition that actually guards the indexing, so I'll switch to that and always take the first entry. An empty array still falls through as before.

In FillShoppingBasket the results of CreateBasketReport and CreateBasketTicket are thrown away, so the later if (success) branch runs even when writing fails. These calls probably return a bool; I need to confirm that. I'll assign the report result to success and AND the ticket result onto it. The short-circuit means the ticket is skipped once the report fails, which seems right because a half-written basket shouldn't go on. Any value success held before the report step is overwritten, so I should check what sets it earlier. Tests should cover a multi-file selection, and a report or ticket write failure making the finish report failure.